Callers across the codebase refer to cache keys by names the cache key enumeration does not define, for example InstrumentSettingsJson, SuiteSettings, HandModuleSettings and CapsDrawerSlotsStatus, so that code cannot compile. Those names should resolve to the existing keys, with the same stored data and config files.

The cache key enum marks each member with CacheType and PathForConfigFile attributes, and RollerExchangeSettings is currently its last member. Callers use other spellings for several existing keys. Some are plurals or variants, like PrimerRollerModuleSetting and PrimerRollerModuleSettings. Others are semantic names, like PlatesDrawerSlotsStatus for DrawerSlotsStatus0 and CapsDrawerSlotsStatus for DrawerSlotsStatus1. I could add new members with their own attributes, but that would give each alias its own cache entry and risk a second copy of the same file. Instead I define each name as equal to the existing member's value, so the key and file stay the same. The plates/caps mapping to slots 0 and 1 is an assumption I still need to check against the drawer code.

One edge case matters. Because aliases share underlying values, Enum.GetName and ToString may return either name for that value. Any code that builds paths or keys from the enum's name, or looks up attributes through reflection on a name, needs a look. Code that iterates Enum.GetValues also needs a look, since it may visit the same value more than once. A test should confirm that each alias equals its target, and that the attribute lookup for a key passed in through an alias still finds the target's CacheType and file path.